Code elsewhere refers to members of two enums in this file by names they lack: friendlier synonyms for existing control and value kinds, plus a few kinds that have no member at all (whole-number, byte and live-value controls, and a table-id kind). Those callers cannot compile until the names exist.

One enum ends with Field and DateRange and has a member Value. The other is a control-type enum running from TextBox through FNumericBox = 11. Callers use names like String, Bool, SelectField, Color, Font, Numeric and NormalText. I will add these as aliases that equal the existing members (String = TextBox, NormalText = Value), not as new numbers. Stored or serialized values then stay the same, and a switch on the old member also matches the alias. The column-type and master enums in the sibling file get aliases the same way. The kinds that have no counterpart (Int, Byte, LiveValue) get the next free numbers, 12 to 14.

The catch with aliases is that duplicate values make Enum.ToString and GetName return either name. Anything that persists or displays these by name, or uses DataContract EnumMember serialization, probably needs a look. TableId = 4 is written explicitly, so I must confirm that 4 is not already the value of DateRange or another member. A test should pin each alias to its target's numeric value and the new members to 12, 13, 14 and 4.